Two workspace-service queries that Author relies on come back incomplete. When Author asks for a set of templates together with everything that uses them, the templates it named can drop out of the answer, so the selection it builds is missing its starting point. And a template's details carry no parser errors and no dependency information in either direction: which templates it uses, and which use it. Author needs both complete to show a template's problems and relationships, and to act on the right set of files.

The expansion method starts with an empty case-insensitive `found` set and a queue seeded from `templateFileNames`, then walks the loaded templates while the queue has entries. Because the named templates are never put into `found` themselves, the result probably holds only the templates reached from them, not the ones Author asked about. The simplest fix the code suggests is to seed `found` from the same names as `pending`. That keeps the caller's choice in the selection and probably also stops a named template from being queued again when it turns up as another one's user. Duplicate or differently-cased input names collapse in the set. The walk still needs a look to confirm it relies on `found` that way.

The details projection fills `Description`, `EffectiveCmpFileName`, `TranslationError` and `IsAuxiliaryOnly`, but leaves `ParserErrors`, `DependentFiles` and `HaveDependencyOnFiles` unset. I'll map `t.Errors` through `ToParserErrorInfo`. For the two dependency lists I'll use `SourceTemplateRefs` (their `Target`) and `TargetTemplateRefs` (their `Source`). One small helper builds each `TemplateDependencyInfoDTO` from `ToTemplateInfoDTO`, so the flags match the template list exactly, and it casts the ref's int `TemplateType` to `FileDependencyType`. These navigation properties must be loaded inside the open context, or lazy loading must work there.

Tests should check that the named templates stay in the expanded selection, alongside their users, and that the details report errors and both dependency directions with the right type.